When a media plan is set to Reserved while some block in the grid overflows, and the component settings forbid that, the status change is refused with an alert, as it should be. By then, though, the plan's version has already been switched and a "Change mediaplan version" entry written to the log. The plan ends up half-changed: the status is refused, but the version and log say otherwise. A refused change to Reserved should leave the plan, its version and the grid exactly as they were. The alert and the refusal should work as they do today.

In ApplyNewStatus the checks run in the wrong order. First the status is compared by its short value against MediaPlanStatus.Reserved. When that holds, along with whatever else the condition asks, the plan's version changes and component.WriteLog records it under Actions.MediaPlanChangeVersion with "Version=0". Only after that comes the overflow check: status equal to Reserved, mediaGridView not null, and CheckAnyBlockHaveOverflow true. If settings.DisallowChangeStateToReservedWithOverflowBlock is set, it sends Resources.AlertAnyBlockOverflow and returns false. So the caller gets a refusal after the version change has already happened.

The simplest fix is to move the whole overflow block unchanged to the top of the method, ahead of the version change. The other option would be to undo the version change and its log entry before returning false, and that is fragile. Reordering works because the overflow check only reads the status, the grid view and the settings. It does not depend on anything the version block does. The non-refusing paths stay the same. When the setting is off, when there is no grid view yet, or when nothing overflows, control falls through to the version logic exactly as before. I keep the comment and add a note that the check must come first.

A test should set a plan to Reserved with an overflowing block and the setting on. It should check that the method returns false, the alert is sent, the version is unchanged and no version-change log entry is written. With the setting off, the version change and log should still happen. The same should hold when mediaGridView is null. The callers that handle a false return still need a look, to confirm they restore the previous status themselves.